The ASN.1 classes used in PDF digital signature handling have internal member names that say nothing about what the members do. The base object's DER-encoding accessor and its encoded-length accessor, the sequence's list of child objects, and the parser token's tag, full encoding, content bytes and nested tokens all have names like CloneProject, JoinToolbox, PrintCommand, TestPlugin, IncreaseDrive, LoadServer and LoadView. This makes the encoder, the parser and the certificate lookup hard to read and easy to misuse. Each member should be renamed after what it does, with no change in behaviour.

Today Asn1Object exposes CloneProject, which encodes the object if needed and returns its DER bytes (tag, length, content). It also exposes JoinToolbox, which returns the length of that encoding. The sequence type keeps its children in a list exposed as PrintCommand. Its DerEncode joins each child's CloneProject output and then sets the constructed bit on the first byte. On the parser side, Asn1ParserToken stores the tag in TestPlugin, the whole encoding in IncreaseDrive, a copy of the content bytes in LoadServer and the nested tokens in LoadView. The doc comments already say what each member is, except the sequence's list of children, so the names simply mislead.

I'll rename each member to match its comment, or for the sequence's list its contents: GetDerEncoded, GetEncodedLength, Items, Tag, EncodedData, Content and Children. A pure rename keeps every signature and body the same. The sequence's override of the encoding accessor still calls DerEncode each time before returning derEncoded. The token constructor still copies length bytes starting at headerLength. I'm not adding new accessors or merging these into public members, because the point is readability, and keeping them internal avoids widening the API.

The renamed members are used well beyond this file, so every reference has to change at the same time. That includes the overrides of the length accessor in several ASN.1 types that return derEncoded.Length directly. It also includes the parser's ParseTokens, ParseObjects and CreateObjects, and the certificate lookup that builds an X509Certificate2 from the matched certificate's encoding. If any override is missed, the build fails, because the override would no longer match a virtual member. A search for the old names should come back empty. Since behaviour is unchanged, the existing signing and verification tests should pin it down. Round-tripping a CMS structure through the parser and encoder and checking that the bytes are identical would confirm nothing shifted.